Several match behaviours are missing or wrong. In the Dota level, enemy towers 1 to 3 should start with lightning, and the first three should visibly strike an intruding unit. The fight button should fade in at the start of a round and refuse clicks until it has, rather than being usable the moment it appears. Dragging the map with a finger should pan it without opening the fighters dialog when the drag ends on a platoon. Zooming in should keep the camera inside the map. The automatic camera should stop following the round as soon as the player touches the screen. All of these should be covered by tests.

The camera job test today simulates a pan by hand. It presses the mouse at a fixed point, moves it 100 px, releases it, and expects the camera to move -100 × 0.1 × Delta. It then holds the right arrow and checks the right bound, zooms out with Period, and checks that the auto camera reaches y ≈ 0 three seconds after Fight. Nothing covers a drag that ends over a platoon, the left bound, the zoomed-in bounds, or the player interrupting the auto camera. Nothing checks the Dota towers' lightning either. The round-end test only asserts that FightButton exists.

For drags, I want one helper that every test uses the same way. Player.Drag presses at the screen centre, moves over five frames, and releases. It is also reachable from scripts as "drag dx dy". Both the finger's touch and the mouse pan the map, so a 100 px drag moves the camera by 2 × 100 × 0.1 × Delta. The expectation needs that factor of 2, and the comment should say why. A drag of -1000 then pins the camera at the right bound, 5 - 2.5 × 1080 / 1920. The case that matters most is a drag that starts and ends on Mid1. I place the camera at (-0.8, 0.6) so that a 220 px vertical drag really does end on Mid1. I assert this with a raycast at the end point, so the test cannot pass by accident. Then I check that no FightersDialog opened. First a plain tap on Mid1, closed with Escape, shows the dialog still opens on a tap. The left arrow then checks the mirrored bound, -5 + 2.5 × 1080 / 1920.

For zoom, holding Comma and DownArrow together for four seconds should end at orthographicSize 1.5 with y at -5 + 1.5. That confirms the bounds shrink with the zoom. For the auto camera, I no longer wait for it to arrive. I wait 0.6 s after Fight, tap Fog1, and record y. The recorded y must lie between -1.5 and -0.5, so the camera was moving. It must then stay exactly the same after another 2.4 s.

The fade-in changes how clicking is judged. Checking the Button alone would pass during the fade, so Player.Click has to walk up the parents and refuse when any CanvasGroup is not interactable. After a round ends, the test can then assert that the click fails. The catch is that every test that clicks Fight right after the level loads now needs to wait 1.5 s first. That covers the tower placement flow in this file and the tower defense rule tests elsewhere. Any other callers probably need the same wait, and that still needs a look.

For the Dota towers, I load Dota2 with GameDota. For each of DefenseTowerEnemy1 to 3, I put a player tank one unit below the tower and step frames for up to 3 s until a LightingBolt(Clone) appears. The tower name goes in the assertion message. I destroy the tank and wait a second between towers so one tower's bolt does not count for the next. A separate rule test pins that enemy towers 3 to 5 carry the DefenseArrowHit1 multiplier.

The tests should pin down these things: the exact pan distance per drag, both horizontal bounds, the zoomed-in bounds, no dialog after a drag that ends on a platoon, the auto camera freezing on touch, a refused Fight click while it fades in, and a bolt from each of the first three enemy towers.